In the table definition, the foreign key on the district column (kNumIlceKolon) points at the wrong table. It should reference the district table that matches the province key on NUMIL, not SBTILCE. As it stands, district values are validated against the wrong table, and schema creation or inserts may fail.

Right now the constraint list builds a VtKisitlamaForeignKey with Sira 5 on kNumIlceKolon that refers to SBTILCE.ID. The one just before it, Sira 4, ties kNumIlKolon to NUMIL.ID. The "Num" prefix on both columns suggests they describe the same address pair, so the district should resolve against NUMILCE, the partner of NUMIL. Pointing it at SBTILCE looks like a copy slip from the SBT-prefixed references such as SBTUYRUK. Because of it, rows whose district ID exists in NUMILCE but not in SBTILCE would be rejected, or the wrong district would be accepted.

The fix is to change RefTablo to "NUMILCE" and keep the same RefKolon "ID" and the same Sira. I still need to check that a NUMILCE table with an ID column is created before this one, and whether other table definitions make the same mistake. A test should confirm that the Sira 5 constraint on kNumIlceKolon resolves to NUMILCE.ID, and that a row using a valid NUMILCE district ID inserts cleanly.